While playing a part, the recorded current step is wrong: after moving to the next step, `HomeManager.idStep` still holds the id of the game that just finished. Also, the last step's game object stays active after the part ends. Both should reflect what is actually on screen.

In StatusManagerWhilePlayingGame, the code that advances to the next game sets `HomeManager.idStep = idGame`. A comment there admits this is the id of the finished game, not the one now shown. I want the id of the step being shown, so I'll look it up in the part's step list. That means finding the entry in `LessonAndPartIdentity.partIdentity` whose `partIdentity` matches `HomeManager.idPart`, then indexing its `listStepsId` by `serialStep`. Adjusting `idGame` would just keep the off-by-one, so it is not an option. When the part ends, the code deactivates `listGame[i]`. At that point `i` probably does not point at the last game played, so I'll deactivate the last element of `listGame` instead. While building `listGame`, I'll also skip null objects so that the deactivation loop never touches a null.

The test should pin both behaviours. After the first Next, step 1 is active and `idStep` equals 1101012. After winning step 2, once the Game scene unloads and `PanelHome` is showing, that last step object is inactive. The existing upload assertions remain.